Tests that drive the game through the scripted player still open some HUD windows and then reach into them by type to set or check values, such as the fishing gauge or the info picture. The player's window command should be able to set a window up with a value, and its output should report slider values and pictures. Then tests can use the same text interface a script would.

Right now `window infoPicture` and `window fishSlider` only open the window. The tests then call `FindObjectOfType` to read `getLabel()`, look for an `Image`, call `getValue` and `setValue`, and assert on component state. So the player's text output says nothing about a slider's value or which picture is shown. The window command also takes no argument for a starting value. I want the window command to take an optional argument, so that `window fishSlider 0.25` sets the gauge. I also want the screen dump to include a line per slider, like "slider Gauge: 0.25", and a line for the displayed picture whose label ends in ": EV_00". Numbers should print compactly: 1 as "1" and one third as about "0.33", probably two decimals with trailing zeros trimmed.

The clamp is an edge case. Asking for 1.3 must show "slider Gauge: 1" followed by a newline, so the test also catches "1.3" or a longer form. Two checks still go through the component directly, `setPicture("EV_99")` returning false and `closeHUD` with a decide result, because no input maps to them. The decide report "window fishSlider: decide 0.25" has to keep working after the value is set through the argument.